The row cache in the data-compare layer keeps two static dictionaries named s_rowDic1 and s_rowDic2, and readFromFile takes parameters called alRows and prevDic. Nothing in these names says which dictionary holds the block just read and which holds the one before it, so anyone working on the two-block caching logic has to trace the code to find out. The names should say what each collection holds, the current block or the previous one. Behaviour must not change, because row lookup and block reading are on a hot path during comparisons.

The row lookup method keeps a two-level cache keyed by row index. When s_dkIdentifier differs from m_sFilename, it records the new file and resets s_rowDic2. Otherwise it checks s_rowDic1 and then s_rowDic2. On a miss it moves s_rowDic1 into s_rowDic2, as the existing comment explains. It then saves the old s_rowDic1 in a local, prevRowDic, allocates a fresh s_rowDic1, and calls readFromFile to fill it. Inside readFromFile, when the data source is the same, rows already present in prevDic are reused, not deserialized again. So s_rowDic1 always holds the current block and s_rowDic2 the previous one, but the names hide this.

The fix is a rename only. I'll call the statics s_currentBlockRows and s_previousBlockRows, the local previousBlockRows, and the readFromFile parameters blockRows and previousBlockRows. I'm not restructuring the cache. Merging the two dictionaries into one bounded cache, or wrapping them in a small class, would change eviction timing and reuse. That is a behavioural change and doesn't belong in a naming cleanup.

I need to be careful with one thing. The local previousBlockRows in the lookup method has the same name as the static s_previousBlockRows, but they are not always the same object. On the new-file path, s_previousBlockRows is a fresh empty dictionary, while the local captures the old current block. readFromFile only consults that old block when sameDataSource is true, and the condition for that, curDataSource == s_dkIdentifier, stays as it is. So I have to keep the local bound to the old s_currentBlockRows, not the static. The s_ prefix is the only thing that tells the two apart, which is acceptable.

The continueDeserealizing logic and its spelling stay untouched. So does the behaviour of skipping deserialization once a row has been reused from the previous block. I'm renaming only the identifiers, not the logic. Both statics are private, so every reference should be inside this class, and the compiler will catch any I miss. Related renames elsewhere in the layer, such as sScript and SS to script and Script for ScriptKeeper, follow the same aim of clearer names. ExecuteScript's parameter is public, though, so any callers that use named arguments will still need a check.

Since behaviour doesn't change, the existing tests should pass as they are. A useful regression test for this code would read rows across a block boundary and then go back one block. It would assert that those rows come from the previous-block cache and are the same DKRow instances. It should also assert that switching files clears the cache, so rows from the old file are never returned.